The market scene code is noisy. It has an empty constructor that does nothing. It subscribes and unsubscribes its Escape handler using explicit delegate construction and redundant `this.` prefixes. Clean this up to idiomatic C# so the market code is easier to read and maintain. Escape must still save and return to the map.

Right now MarketScene declares an empty public constructor, which the compiler would generate anyway. On a MonoBehaviour-derived scene a constructor is misleading, because setup belongs in Awake and Start. Awake and OnDestroy attach and detach GoToMap on Main.instance.onEscapeClick by wrapping it in `new Main.EscapeHandler(this.GoToMap)`. Method group conversion does the same thing. I'm removing the constructor and subscribing with plain `GoToMap`. I'm doing the same tidy-up in MarketUI, where the `MarketUI.` qualifier, a redundant float cast, a trailing `yield break` and a hand-written enumerator loop go away.

The one thing to be careful about is unsubscription. Delegate removal compares by target and method, not by instance, so `-= GoToMap` still removes the handler added in Awake. That matters because Main outlives the scene, and a stale handler would fire on a destroyed object. Behaviour should be unchanged. A check that the handler is gone after the scene unloads, and that Escape still returns to the map, would cover it.